In the asset dashboard's closed-events section, the list's row template is built inline with a hand-wired loader and its own chain of parent objects. The other dashboard sections already get their row templates from one place. Closed events should work the same way, so the page stays consistent and is easier to maintain.

Right now the closed-events builder in `hc` creates an empty `DataTemplate` and an `hd` loader. It gives that loader a `parentValues` array: the template, `eventsList`, `eventsLayout` and `grid`, followed by the inherited values, ordered nearest to outermost. It then points `LoadTemplate` at `hd.LoadDataTemplate`. Elsewhere on the page, sections now call a factory (for example `root.CreateMandatoryParamTemplate()` or `new DataTemplate(this.CreateEventLogCell)`). I'll do the same here and assign `eventsList.ItemTemplate = CreateClosedEventTemplate()`. I'd rather not keep a one-off loader whose parent chain nothing may read. I still need to check whether `hd` uses `parentValues` anywhere before I drop that ordering.

`hc` already reads `parentValues` and `root`. The other partial pieces each now declare those two fields themselves, so I'll declare them in this part of `hc` too. I also need to confirm they aren't declared a second time in another part. A test should check three things: each closed-event row gets a fresh control tree, `ItemSelected` still reaches `OnListItemSelected`, and the list and empty notice still switch on `DataSource.HasAny`.